When a device reports analog support, every channel sent out for it loses all its other capability bits and ends up marked only as analog-capable. Channels should keep the capabilities they already have, with analog support added, so clients see what each channel can actually do.

In the loop over oChannelList, I check whether the parent device's Capability includes ENTITY_CAPABILITY.ANALOG_SUPPORT. If it does, I currently assign that flag straight to oChannel.Capability, which overwrites the whole value. Any flags the channel carried before, whatever else the channel is able to do, are gone by the time the channel is added to ReqObj.m_lstData. The intent is plainly to mark channels analog-capable, not to strip everything else, so the assignment is the bug.

The fix is to OR the flag into the existing value, which only makes sense if ENTITY_CAPABILITY is a bit-flag enum. The masking check right above uses that same pattern, so that looks right. If the channel already has the flag, nothing changes. When the device lacks analog support, the channel is left alone as before. One side effect remains: oChannel is the same object that lives in oChannelList, so this mutates it in place. That was already the case. A test should give a channel some non-analog flag and a device with ANALOG_SUPPORT, then assert that both flags are present on the channel in m_lstData. A second test should check that a device without the flag leaves channel capabilities untouched.